In the witch damage trigger, locals named `player` and `breakableTarget` hold layer indices, but the names read like object references. That makes the layer checks easy to misread. The goal is clearer naming with no change in behaviour. A similar cleanup of unclear local names applies in the witch game code.

In ForestWitchDamageProvider.OnTriggerEnter I look up layer indices with LayerMask.NameToLayer for "Player" and "BreakableTarget". The results go into ints named `player` and `breakableTarget`, and then I compare them with collider.gameObject.layer. A reader can easily take `player` for a player object, especially since the surrounding witch code works with real player references. I'll rename them to playerLayer and breakableTargetLayer so each name says it is a layer index. I could cache the indices in fields instead, but that changes structure. This cleanup is only meant to improve readability, so plain renames are enough.

The logic stays the same. The player branch still requires witch.CanAttack and a vp_DamageHandler. The breakable branch still sends "Break" and applies an explosion force. Nothing else in this class refers to these locals, so the renames stay inside the method. In WitchGame I'll rename `camerager` to ufpsCamera and drop the throwaway `r` alias before incrementing WitchKills. No new tests are needed. Existing behaviour around trigger damage and breaking targets should pass unchanged.